The comparison conditions in the block constructor use inconsistent, hard-to-read names. "Not equal" is spelled None_Equal, the "or equal" comparisons read as MoreEqual and LessEqual, and other code spells the same ideas differently again. Give the condition kinds one clear, uniform naming scheme, and keep the constructor window's buttons and context-menu commands working. They must still set ≥, ≤ and ≠ on the selected or connected blocks exactly as they do now.

In this view, three context-menu commands set a condition directly on a selected block. Each one checks that the target is a Block and then calls ChangeBlockcondition with RelationType.None, MathType.None and a ConditionType. Three button handlers (LessEqualButton_OnClick, MoreEqualButton_OnClick, NoneEqualButton_OnClick) pass a ConditionType to ConnectBlocks. They use MoreEqual, LessEqual and None_Equal. The helper that turns a condition into an operator string already uses MoreOrEqual for ">=" but also spells Equals and NoEquals. The naming is muddled. I am settling ConditionType on Equal, NotEqual, LessOrEqual and MoreOrEqual. That means these call sites move to the new members with no change in behaviour. I would rather rename outright than keep old names as aliases. Aliases would keep both spellings alive, and that is the confusion I want gone.

The same cleanup touches CreateBlockType, MultipluType and BlockUsageType elsewhere in this view and its helpers. Those have to change in the same pass or the build breaks. One risk needs a look: Block.Condition is serialized with Newtonsoft. If enums are written as strings, existing saved files would stop loading. If they are written as integers, the numeric values must stay as they are. I will check the converter settings before renaming. A test should confirm that each of the three buttons and menu commands produces the expected condition on the block. It should also confirm that the operator mapping still yields "!=" for NotEqual and ">=" for MoreOrEqual, and presumably "<=" for LessOrEqual.